Two defects in PatternImage degrade the image data that hit-testing depends on. An unassigned pixel in the pixel map is filled from the farthest neighbour found within the search range instead of the nearest. The left-column x gradient is taken from the image's first pixel instead of the pixel itself. Both should use local values.

In CreatePixelMap, a pixel still holding 65535 gets a search over distances d from 0 to 9. Every hit overwrites the earlier one, so the fill comes from the farthest neighbour within range. The least invasive fix is to add the unassigned check to the loop condition, so the loop stops at the first distance that assigns the pixel. At d = 0 the pixel itself is still unassigned and never matches, so the bound of 10 stays as it is. One point needs a look: whether several directions at the same d can overwrite one another within a single iteration. If they can, the priority between directions at that distance is unchanged.

In the gradient code, x == 0 sets p1 to 0, which is the image's first pixel. It should be j, matching the y edge. Rows after the first therefore compare against pixel (0,0). A test should put differing values at (0,0) and (0,1) and equal values at (0,1) and (1,1). It should then expect m_XGradient at index m_ImageWidth to be 0.